Pasting a module whose copied configs or settings include an ID that the current module definition lacks crashes with a null reference. That happens, for example, after the definition has changed. Pasting should carry over the values that do match. It should also keep the extra entries, rather than aborting.

When a pasted module is rebuilt, each pasted Config is looked up in newModule.Configs, and in newModule.Settings, by ID using FirstOrDefault. Its value, bValue and valueObject are then copied onto the match. If no entry has that ID, the match is null and the assignment throws. The code that follows already expects unknown IDs. It uses FindIndex and checks for -1, and the comment says unknown pasted configs are appended. So the crash happens before that handling ever runs.

The smallest fix is a null guard around the three assignments in both loops. That leaves the replace-or-append logic as it is. I don't want to drop unknown entries or rewrite the lookup, because the append behaviour is intended. A test should paste a module with one known ID and one unknown ID, in both Configs and Settings. It should check that nothing throws, that the known value is copied, and that the unknown entry is appended.